The analytics parameters editor drives its table control through names that say nothing: the control type and almost every call on it are short, opaque identifiers. One name is overloaded for the document filter, the group type, the locked flag, the from date and loading the data, and the difference rests only on argument types. Reading or changing the filter setup, save and restore logic means guessing what each call does. I want the table and its members to have descriptive names that state their purpose, with behaviour left exactly as it is now.

Today AnalyticsParametersPanel holds a field of type dt and calls members such as bkr, amb, amc, bkq, bkv, amd, bld, ble, blh and bkx on it, plus aly, alz and ama in many forms. What these do has to be worked out from context. In SaveState, amb() and amc() are compared with int.MinValue and stored as the page index and size. bkq() and bkv() are compared with DateTime.MinValue and DateTime.MaxValue and stored as the from and to dates. The same names with one argument are called in OnDeactivate to put the page index and size back, while the dates go back through aly and alz. bkr guards the save, so it is probably an "is loaded" check. bld probably clears rows, ble resets defaults, blh(false) reloads, and bkx is polled every 100 ms in WaitForCompletion, so it is a busy check.

The worst part is aly. It is called with an int for the document id and with default(string) for the group type. It is called with SubLocked for the locked flag and with a DateTime for the from date. It is also called with a connection and a flag, returning whether loading worked. alz likewise takes either a resource type id or a to date. It is unclear why these were ever given the same name. The cost is that the compiler's overload choice, not the reader, decides which filter is set. A wrong argument type, such as passing a string where an id was meant, would quietly set the wrong filter. So I plan to rename the type to AnalyticsParametersTable and give each overload its own name. That gives IsLoaded, GetPageIndex/SetPageIndex, GetPageSize/SetPageSize, GetFromDate/SetFromDate, GetToDate/SetToDate, GetSortOrder/SetSortOrder, ClearRows, ResetDefaults, Reload, IsBusy, SetDocumentId, SetResourceTypeId, SetToolId, SetGroupType, SetShowLocked and LoadValues.

The getter/setter pairs suggest turning them into properties. I'm keeping them as methods instead, so the change stays a pure rename with no change in meaning. Properties would also raise questions about whether getters have side effects, and they would change every caller's syntax beyond this file. Adding comments next to the old names would not help; the overload problem would stay.

The main risk is mapping each call site to the right new name. In BuildControl, the reset block must become SetDocumentId(-1), SetResourceTypeId(-1), SetToolId(-1), SetGroupType(default(string)) and SetShowLocked(nodes[0].SubLocked). In the node-type switch, each aly with an id becomes SetDocumentId, and each alz becomes SetResourceTypeId. The ResourceGroupNode case calls aly with a DisplayName, which becomes SetGroupType. In OnDeactivate the DateTime overloads become SetFromDate and SetToDate, not the id setters. The load call becomes LoadValues and must keep returning bool for the early return. The doc comment on BuildControl that mentions "dt panel" should name the new type too.

Outside this file, the table class itself needs its declarations renamed. Any other code that uses dt or these members has to follow, and I still need to search for those callers. Reflection or designer files that might refer to the old names also need a look.

Since behaviour must not change, tests should pin it down at the call level. Building the control for each node type should set the same document, resource type, tool and group filters as before. A save/restore round trip should bring back page index, page size, dates and sort order. The sentinels int.MinValue, DateTime.MinValue and DateTime.MaxValue must still not overwrite saved state. A null first-node database should still reach the dialog when LoadValues returns false.